Buff and impact type checks across the battle logic compare a buff's configured type against a mix of different sources: BuffEffectType, BATTLE_BUFF_TYPE, BattleConst.IMPACT_TYPE_xxx, EnumImpact and BattleBuffEnum. The dragon-slayer enhancement buff transfer is one such place. These checks should all use the single ImpactType enum, so that each type has one readable definition and checks cannot quietly disagree.

In this file, the buff-transfer code does three things. When it hands cleared buffs to the receiver, it skips any buff whose conf.type equals (int)BuffEffectType.ENHANCE_DRAGON_SLAYER. This happens in two places. In the cleanup loop, buffs of that type are routed to Impact328_EnhanceDragonSlayerBuffTransfer.ExecuteClearEnhanceDragonSlayerBuff. The handler is already named after impact 328, and ImpactType.Impact328_EnhanceDragonSlayerBuff is the matching member. Going through BuffEffectType instead keeps a second definition of the same number alive. Another transfer handler does the same check through BATTLE_BUFF_TYPE.ENHANCE_DRAGON_SLAYER, so the same buff is identified through two different enums.

I switch all three comparisons to (int)ImpactType.Impact328_EnhanceDragonSlayerBuff. I keep the int cast because conf.type is compared as an int. I change neither the == and != logic nor which buffs get transferred. The main thing to confirm is that the new member's value is exactly what BuffEffectType.ENHANCE_DRAGON_SLAYER held. If it differs, the dragon-slayer buff would be transferred directly and its immediate effect would never be cleared. The other call sites for fire shield, taunt, the 55x/56x impacts and the resist checks need the same value check. A test should transfer a dragon-slayer buff and check two things: it is not added to the receiver, and the clear handler still runs on the source.